The turn section code in our racing track system is hard to read and easy to break. It casts rays against the roadside using the bare layer number 21. It converts radians to degrees with a hand-typed literal. It stores several different quantities in variables all called `temp`. Other track and car code points at the same layers with its own raw numbers, so a change to a layer would have to be chased down file by file. I want this class to state what it means, with behaviour exactly as it is now.

In `Init`-style setup, `WMSectionTurn` measures `left` and `right` by calling `RaceUtils.CaculateDistanceToCollider` from the section's position toward and away from `center`. It passes layer 21 and a limit of 100, and sums the two into `width`. `GetSectionPositionInfo(float distance, ...)` turns arc length into an angle with `distance / radius * 57.29578f`. The positional overload computes the magnitude from the point to `center.position`, stores it in `temp`, and subtracts the inner edge radius `radius - width * 0.5f` to split the width into left and right. Which side gets it depends on `direction` and on whether the race is reversed. The gizmo drawing reuses the name `temp` again, this time for a `Vector3` offset from the centre to the start and end points.

The need here is readability, not a bug. A reader can't tell that 21 means the roadside layer without looking it up. The same number also shows up in `WMSectionLine` and in the ghost car's collision code. `57.29578f` is the value Unity already exposes as `Mathf.Rad2Deg`, so naming it costs nothing and removes a magic float. `temp` hides what the turn math depends on, which is the radial distance of the point from the turn's centre.

I'll route the layer through the shared `RaceConst.LAYER_ROADSIDE` rather than adding a private constant in this class. The line section, nitro placement and ghost car collision handling are moving to the same `RaceConst` names. A per-class constant would just spread the duplication around. Before relying on it, I still need to confirm that `LAYER_ROADSIDE` really equals 21, or every width on every track shifts. For the gizmo I'll use the same name, `distanceFromCenter`, even though there it holds a vector offset and not a scalar. That is a little loose, but it stays consistent with the math above it. The `0.01745329f` degrees-to-radians literal in the distance back-conversion stays as it is for now. It could get the same treatment later.

Nothing should change in behaviour. `Mathf.Rad2Deg` matches the literal to float precision. The renames are local and don't escape their scopes, since each `temp` lives in its own branch or method. Edge cases come down to both reverse and forward paths and both turn directions, and their arithmetic stays untouched.

A test worth having builds a turn section with known roadside colliders and pins `left`, `right` and `width` after setup. It should also check, for a given distance and a given world point, that the returned `info.distance`, `info.left` and `info.right` match the previous values in every combination of `racingReverse` and `direction`. That confirms the constant and the conversion are exact substitutes.